The foreign-key annotations on the model classes are written in different ways. Some pass named arguments, and some pass a fourth trailing `false`. The `ForeignKey` attribute is being reduced to a plain three-value form: related table, plural name and related field. Every model needs to keep compiling against that form and keep describing the same relationships.

In this model, the `nCallSheetUID`, `nPartUID` and `nJobNumberUID` properties declare their `ForeignKey` with named arguments: `relatedTable:`, `relatedTablePluralName:` and `relatedField:`. Named arguments bind to the constructor's parameter names, so they break as soon as those names change. Another model passes a fourth `false` argument, and that argument is going away as well. So the attribute's constructor is probably being narrowed to three positional parameters, and any call that depends on the old names or the old arity stops building.

I'll rewrite these three as positional calls in table, plural, field order, keeping the same values. That is sturdier than renaming the named arguments to match whatever the new parameter names turn out to be. The `Required` and `Column` attributes stay as they are. The nullable `nJobNumberUID` keeps its foreign key. I still need to search the project for any remaining `ForeignKey` uses that pass names or four arguments. A test should read the attributes through reflection and confirm that each property still reports the same related table, plural name and field.